When a fiche load is cancelled, the worker still finishes fetching the fiche and reports it as a normal result, and a load requested while the "Chargement annulé" message is open can be lost. A cancelled load should be treated as cancelled, and a pending reload should still happen.

Right now BackgroundWorker_DoWork calls GetSelectedFiche and always stores the tuple in e.Result. It never looks at CancellationPending, so a cancel that arrives during the fetch is never noticed. The completed handler then shows the information message and calls ClearLoadedFiche. While that modal message is open, a retry may ask for a new load. That request is either dropped or depends on timing. I plan to check CancellationPending after the fetch and set e.Cancel, so the completed handler follows its cancelled branch and does not read e.Result.

I prefer re-queuing in the completed handler, after ClearLoadedFiche, over spinning up another worker mid-cancel. It only calls AsyncLoadFiche when e.Cancelled is true, m_IsActive is true, NeedsToLoadFiche is still set, and IsLoading is false. The IsLoading guard covers a retry that already started the load during the message. A test should cancel during the fetch, then request a load while cancelled, and confirm exactly one new load runs and no stale fiche is applied.